The TemplateType doc comments are misleading. The enum summary reads as if only the first name of each kind shares a value with the icon. The Base_ items' summary ties them to the add-page dialog instead of saying what they actually are. Both comments need rewording so readers of the enum understand the values.

The enum summary today says the first name of each template kind is the icon name, and "the others share its value". That makes the first name sound special in value, when every name of a kind carries one shared value. Only the first name also happens to be the name of the kind's icon in the page tree (DisplayIcon_Menu and so on). I want the summary to state the shared value first and the icon naming second.

The comment on the Base_ members (Base_Monochrome, Base_V3020, Base_V3020Simulator and the rest) calls them items the add-page dialog offers. It is more useful to say that each is one of the seven templates a user page is made from. It should also warn that no file names its template as a selector choice, so these names never appear as a page's template. I keep the note that the two items offered from the advanced level on are the graphs. Only comments change, so nothing needs testing.